When a QueryChangeNotifier is stopped and then started again, it should go back to polling its data provider. The same goes for an on-demand QueryNow request after the restart. Monitoring components may pause and resume a notifier, and a notifier that silently goes quiet after a restart means query changes are missed with no error shown.

The notifier runs SqlQuery against an IQueryChangeDataProvider by calling GetDataReader. A first Start probably polls as expected. The concern is the cycle of Stop followed by Start. Stop likely leaves some state behind that Start does not reset, such as a stop flag, a cancelled wait handle or a finished worker. If so, the second run never polls, and QueryNow has nothing listening for it. I still need to check how Start and Stop manage that state inside QueryChangeNotifier. Start should fully rebuild whatever Stop tears down, rather than special-casing QueryNow.

To pin this down, I want a minimal fake provider that signals an AutoResetEvent each time GetDataReader is called and returns an empty DataTable reader, so no real database is involved. The test starts the notifier and waits up to 5000 ms for a poll. It then stops, starts again and expects a second poll. Finally it calls QueryNow and expects a third. I capture that last result before calling Stop and assert afterwards, so the notifier is shut down even when the assertion fails and no background polling leaks into other tests.